The hexagon GD&T feature does not expose the evaluation settings that the arc, closed slot and ellipse features expose. Managed callers have no way to read or set a hexagon's DesiredComputationTechnique, its RequiredSolvedAs geometry, or IsInner (hole versus pin). The hexagon should offer these with the same names and behaviour as its siblings, including sensible defaults when no native object exists. Its disposal should reliably free the native hexagon. Its allocation, cleanup and type-name lookup should go through the same shared helpers the other features now use, so every feature type behaves the same way.

Today the hexagon constructor allocates a 1872-byte block with NativeMethods.New and builds the native CGDTHexagon in it. If construction does not complete, it frees that block with NativeMethods.Delete. The field is assigned only after construction succeeds. ToString looks up "IDS_HEXAGON" through Resources.ResourceString. ManagedDispose forwards to this.UnmanagedDispose(), which needs to destroy the native object. Near the "end eval tech support" marker the file defines only an enum, whose last member is MinimumSeparationLowPoint = 9. Nothing lets a caller reach the native EvalTech, RequiredSolvedAs or IsInner values.

The arc, closed slot and ellipse classes are being given the same three properties, so I will match them exactly. Each property guards on m_pCGDTHexagon being non-null. When the pointer is null, the getters fall back to GdtHexagonEvalTech.LeastSquares, GdtFeatureSolvedAs.NotSolved and true, and the setters do nothing. The enum values pass to and from the native int fields by cast. The IsInner getter carries the VariantBool marshalling attribute, as in the siblings. I could have thrown when the native pointer is missing. That would make the hexagon the only feature that behaves differently, and callers probably treat all features alike, so I keep the quiet defaults. The GdtHexagonEvalTech type is probably the enum defined just above, but that still needs a look.

The siblings also move allocation, construction failure cleanup and resource strings onto Module1. For the hexagon, NativeMethods.New and NativeMethods.Delete become Module1.@new and Module1.delete. ToString uses Module1.ResourceString. The existing comment warns that the New and Delete sizes must agree. UnmanagedDispose will call Module1.ReleaseObject(m_pCGDTHexagon, 1872UL), so that literal has to stay in step as well. After releasing, it sets the pointer to null. That makes a second dispose a no-op, and any later property access falls back to the defaults instead of touching freed memory. I still need to confirm that ReleaseObject runs the native destructor and does not just free the block.

Tests should do several things. They should round-trip each of the three properties on a live hexagon and confirm the native value changes. They should check the documented defaults once the object is disposed. They should dispose twice without a fault. They should check that ToString still returns the IDS_HEXAGON string. Another useful test compares the hexagon and arc properties side by side, so the two stay the same as each changes.